Each invoice folder has its own worker, but the base folder's worker also grabs files from its subfolders, so the subfolder's worker can be bypassed. Each worker should handle only files directly in its own folder. Separately, imported orders get extra placeholder articles that carry only a shop id, and they should not.

The worker loop decides whether a queued path is its own with `filePath.Contains(invoiceWatcherPath)`. Any file in a subfolder contains the base path, so the base-folder worker accepts it. The comment near `CheckInvoice(directoryDirect)` even admits this. The substring test is also case-sensitive, and it can match folders that only share a prefix. I will compare the file's parent directory, from `Path.GetDirectoryName`, with the watcher path. Trailing backslashes and slashes are trimmed from both sides, and the comparison ignores case. If `GetDirectoryName` returns null, the paths do not match and the path goes back into `_invoiceTodoList`, which is the existing put-back behaviour. I will also update the comment at `CheckInvoice(directoryDirect)` to say each worker handles only its direct folder.

In the order mapping, `bestellung.Artikel` is pre-filled with bare `Artikel` objects built from `uOrder.ShopArtIds` just before a loop over the same ids. That loop probably adds the real articles, so the pre-fill likely produces duplicates, and I will drop it. I should still check the loop body to confirm this. Tests should show three things. A file in a subfolder is skipped by the base worker and picked up by the subfolder worker. A configured path with a trailing separator or different casing still matches. Each shop article id yields exactly one article.